The continuation-admission type carries two constructors that differ only in whether the app-command verifier is passed. That duplication is noise and invites the two overloads to drift apart. Collapse them so callers may leave out the verifier, with construction and validation behaving the same as today.

Today ContinuationAdmission has a ten-argument internal constructor taking frontendContextJson. It only forwards to the full constructor with null for verifyAppCommand. The full constructor runs the validation, RequireText on threadId, operationId, model and so on, and throws IOException so a partly valid instance never exists. There is also a shorter overload that passes EmptyFrontendContextJson and null. So the ten-argument overload adds nothing the full one couldn't express. Giving verifyAppCommand a default of null and deleting the pass-through keeps every existing ten-argument call site compiling and binding to the same behaviour.

I'm keeping the shorter overload, because it supplies a non-trivial default for the frontend context, not just a trailing null. A default parameter on an internal constructor carries no binary-compatibility concern outside the assembly. Still, I should check that no call site passes null by name in a way that becomes ambiguous against the remaining overload. A test should build an instance with ten arguments and confirm it still validates and treats the verifier as absent.